The getters on the shared property record (GetValue, GetArrayLength and the similar option, text-property and emptiness reads) take their result by reference, even though they only ever hand a value back. Every caller has to pre-initialise a variable it never reads, and nothing says whether the incoming value matters. The getters should declare plainly that they return their result through the parameter, and every property editor page, including the RecHD600 alarm page, should call them that way. The editors must load and refresh exactly as they do today, with the same return-code handling.

On the RecHD600 page, the alarm count comes from MainApp.PropRec.GetArrayLength(89, ref count). A nonzero return throws AdminConsoleException(-1), and the count sets the number of rows and the length of m_controls. Each row then reads property 88 for the recording camera combo and 91 for the preset text through PropRec.GetValue with ref, and it ignores the return code. The camera-change handler reads the two monitor actions (property 93, Monitor.No1 and No2) and throws on failure, then refreshes the rows the same way. None of these calls uses the incoming value of the ref argument. The parameters are outputs only, so ref states the wrong contract.

I am changing the getters on the property record so their result parameters are out. Every call site across the editors has to follow, including RecND400 and the user dialogs, because C# requires the modifier to match at the call. Here that is the array-length call and the GetValue calls for int and string. I am keeping the local initialisers such as val = 0 and v = null. The compiler no longer needs them, but they cost nothing and they keep the edit to the modifier alone. Return-code handling stays as it is: the throw on nonzero for the count and the monitor reads, and the ignored result for the per-row reads.

There is one edge case to check. The comment in the row loop says a failed read leaves val at 0. Under out semantics that holds only if the callee assigns 0 or null on every failure path, because out forces the callee to write something before it returns. I still need to look at what the property record writes when an id or index is invalid. A test should cover the page loading with a known alarm count, each row getting its stored camera and preset, a failed row read giving 0 and null, and a failed monitor read still throwing.